In the nested-object initialization loop, the loop variable `bo1` and the cast result `conv` are opaque names. They make the intent harder to follow. They should say what they hold, and the loop should keep working exactly as it does now.

The loop walks NestedObjects as IBusinessObject instances and tries a safe cast of each to ConfigPart. It calls Initialize only when the cast succeeds, so other business objects are skipped, as the comment above it says. The logic is fine. The trouble is that `bo1` suggests a numbered temporary and `conv` suggests a conversion, when the values are really a nested object and a config part. I'll rename them `nestedObject` and `configPart`. The same cleanup of numbered or vague locals is going on in the sibling files, such as maxInjectionVolume and oldPname/oldPvalue, so this keeps the style consistent.

I'm considering switching to pattern matching or OfType<ConfigPart>(). I'll leave that alone, because keeping the as-plus-null-check shape keeps this a pure rename with no change in behaviour. Both names are local, so nothing outside the loop needs touching. Existing tests of the initialization, if there are any, should pass unchanged. The thing to pin down is that only ConfigPart entries get Initialize called.